Entering an endless (parkour) level does nothing today: the call returns without setting up a battle, so the player never reaches the battle scene. It should start an endless battle with the chosen heroes, work out how many points pass the level, count the entry in the player's endless-level record, and load the battle scene. Killed foes' drops are also added to the rewards as soon as the foe dies, while they should appear as pickups the hero collects. The battle scene and in-battle purchases also need the battle to hold some shared state.

Right now EnterEndlessBattle(ids, _foePointId) has an empty body. Level screens call it with the team and the endless level's point id, but the battle type is not set, no battle is initialised and no scene change happens. I want it to work like the drama entry. It should set Battle_type to EndlessCombat, copy the ids into DataPool.Player.ChoiceLimitAvatarIDs, let PlayerPropertyUpdate build the avatar list for that type, call InitBattle(ids, false), and reset the endless counters: m_curFoePointId, m_hasShow, m_totalDmg, m_nowTotalDmg, m_totalNeedDmg and EndlessStageRound.

The pass target comes from the waves, which are the FoeRush rows with id _foePointId + 10000 at difficulty 0. For each row I add the foe's EnemyProp BaseWorth times the row's conveyV. A row whose foe id has no EnemyProp row adds 0 instead of throwing. That is the safer choice for a table typo, but it can lower the target without any warning, so a test should check the sum against the table. The player's EndlessLevelData for the level may not exist yet. In that case I create it unlocked and add it to the player's list, then increase m_enterTimes. Last, I load scene 5 through SceneSwitch with a PreloadSceneData.

For drops: TellKillOneFoe currently rolls the foe's BaseDropID with CommonFunc.RandomDrop and sends every item straight to AddReward. The combat side is changing so that a kill fills callOut.DropItems with pickups the scene grants when the hero reaches them, and gives the exp at once through AddRewardRuntime. FunctionCombat calls that drop roll just before TellKillOneFoe. If TellKillOneFoe kept its own roll, every kill would grant a second, independent set of drops. So I take the roll out of BattleManager and keep only the win check. I considered keeping the roll here and passing the result back, but the scene needs the item list on the call output to spawn pickups, and the combat function already has that output. One roll in one place is simpler.

The battle scene's start-up code and the purchase helpers (CommonFunc.BuyAvatar/BuySkill) probably expect some fields on BattleManager. Purchases set refresh flags for data, skills and props. The level detail records a recommended avatar. The scene reads a pass flag, the HUD state, the endless score, whether the fight scene was entered, and a PvP flag that is never set in this game. I add these as plain public fields. I also need to check which callers really read each one, since most are probably only written or read by the scene. The pass flag should follow the result: set to 1 when TellCombatResult sees a win, just before EndBattle and the delayed result panel, and back to 0 in the reset that clears AppearBornPlayer, so a new battle does not begin as already passed.

Edge cases: entering the same endless level twice should reuse its record and add to the count, not add a second record. A foe with no drops should leave DropItems empty, and the reward list should stay unchanged until a pickup is collected. Entering a drama battle after an endless one must not keep the endless counters or the pass flag, which depends on InitBattle and the reset doing their part.

Tests should cover the following. After entering an endless level, the loaded level is 5, the battle type is endless, the target equals the table sum, and the record's enter count goes up by one on each entry. Killing a level's foe should not add item rewards directly, and it should produce pickups plus exp according to its drop table. Killing all of a level's foes should set the pass flag to 1, and starting a new battle should clear it.